In the equipment slot take-off/equip code, the local called `flag` says nothing about what it tracks. A reader has to trace the switch to learn that it records whether any target slot is Adding, Replace or Conflict. The name should state this, with behaviour unchanged, so the early return is readable.

When `TargetSlots` is non-empty, the method walks the target slots and switches on each slot's status. For Conflict and Replace it sets the boolean and sends "WM_UI_EQUIPMENT_SLOT_TAKE_OFF" with `false`, so no nested save or preview happens. For Adding it only sets the boolean. Afterwards, if the boolean is still false, the method returns. The comment above already explains this, but the name `flag` does not, so the guard `if (!flag)` reads as opaque. I'm renaming it to `hasSlotToEquip`, since it is true exactly when there is something to equip after the take-offs.

This is a rename only. The switch cases, the message text, the `false` argument and the early return all stay the same. Statuses other than these three still leave the boolean untouched. The same cleanup applies to other vague locals in the UI code, such as `flag`, `num`, `vector` and `hit2`. No test should change. A check that a target set with none of the three statuses returns early, while a Replace target still sends the take-off message, would pin the behaviour down.